In the map editor and the trigger editor, some editing keys crash when the list is empty: the map editor's label edit (Ctrl+Shift+M), rename (Shift+M) and copy (Ctrl+C), and the trigger editor's open-state toggle (Ctrl+Enter) and rename (Ctrl+M). Each of these reads the item under the cursor without checking that one exists. On an empty list these keys should do nothing. The UI tests should also prove it. Today they do not notice these failures, because an exception thrown by an async key handler after it resumes on the UI thread is lost under Mono.

The editors' key handlers use `Cursor.obj` and `triggerCursor.obj` without checking for null. On an empty list these are null, so the keys above throw. The fix in the editors is a null check that breaks out of the switch case, or returns from the copy path, before anything is dereferenced. It has to cover every case that reads the cursor item, including the Shift+M branch that already checks `folder`.

The test helper is the harder part. `Key` calls the command handler through reflection and catches only `TargetInvocationException`, which covers synchronous throws. The handlers are probably async. Anything they throw after an await is posted back to the UI `SynchronizationContext`, and Mono drops it, so `thrown` stays null and the test passes. Making the handlers return a Task would be a much larger change to production code just for the tests. Instead, while the key runs I install a wrapping context whose `Post` forwards to the real UI context, runs the callback inside a try, and records any exception into `thrown`. I restore the original context afterwards. Then I push an empty `Ui` call so the queued continuation runs before the assertion. This probably only catches the first hop back to the UI thread: later awaits inside that continuation capture the plain UI context again, and continuations queued after the flush can still slip past. For these dialogs one hop should be enough, but I keep the limit in mind.

The tests press the new keys after `Open` (and, in the trigger test, after Delete), before Ctrl+N creates anything, so the list is known to be empty. The map test covers Ctrl+Shift+M, Shift+M and Ctrl+C. The trigger test covers Ctrl+Enter and Ctrl+M. Each key must leave `thrown` null, and the flow that follows (adding and opening an item) must still work.